Across the codebase, locals holding the result of GetAgency<T>() are all named "agency". The name hides which department is in play. In code like the election-action filter in GovernmentItem, a reader has to look back to the declaration to see that the tag checks run against science research. Each such local should instead be named after its department type, so call sites read clearly.

In FilterElectionActionsOfGovernment the local "agency" holds the player empire's DepartmentOfScience. It is used in two checks on the same TechnologyPrerequisite. A plain prerequisite keeps the action when the research tags contain the prerequisite content. An inverted one keeps it when the tags do not. Both read agency.ResearchSimulationObjectWrapper.GetTags(), and at that point nothing says this is science research. The same generic name shows up in many other files for treasury, defense, interior, domestic and foreign affairs. So the fix is a project-wide naming convention, not a one-off local tweak.

I'll rename the local to departmentOfScience, matching the camel-cased type name as I do elsewhere. Where a role matters more than the type, such as the proposer's department in DiplomaticTermPressureEffect, a role name is clearer, so I'll use one there. This is a pure rename. The conditions, the Inverted branching and the keepAction logic stay as they are, so behaviour is unchanged. I'll check that no new name clashes with an existing local or field in the same scope. No new test is needed. The existing behaviour of the election-action filter, and a clean compile, are enough to show nothing shifted.